Several names in the Arbitech price and availability handling are misspelled. The record property for part length is spelled `partlLength`, and the local holding the tab separator is spelled `delimitter`. Nothing breaks because of this, but the names are hard to search for and look careless, and the misspelled property is part of the CSV file definition that other feed code uses. I'd like these spelled correctly everywhere they appear. The output has to stay exactly the same: same columns, same order, same tab after every field, and the same `part_length` CSV header mapping.

Right now the Arbitech feed builds `CsvArbitechPriceAvailabilityFile` records in two places. One is an empty default record with every numeric set to zero and every string empty. The other maps `rec.Length`, `rec.Width` and `rec.Height` from the source record. The length property on that class is spelled `partlLength`. When the bulk-load file is written, the loop appends each field followed by a local called `delimitter`, which holds the tab character. The comments inside the loop spell out the rules: the column order must match the bulk-load procedure, every field including the last ends in a tab, and each record ends with the platform line terminator. None of that behaviour is wrong. The only problem is the spelling.

Both problems are plain typos. `partlLength` has a stray "l", and `delimitter` has a doubled "t". The property lives in the file definition class, where its `CsvColumn` attribute gives `Name = "part_length"` and `FieldIndex = 16`. That means the CSV header text and the column position do not depend on the C# property name. Renaming the property therefore should not change how the CSV is read or written, as long as I leave the attribute alone.

I could keep the old property as an obsolete alias that forwards to the new one. I don't think that's worth it. This is an internal file definition, and a forwarding property with the same `CsvColumn` mapping could show up as a duplicate column or confuse the CSV library. A straight rename is cleaner, and the compiler will report every use I miss. The `delimiter` local is declared just above the loop and used only inside it, so renaming it touches nothing outside that block. While I'm here I'm also tidying other names across the feed classes, such as the lowercase `statusprocess...` locals and short names like `dt` and `longDes`. That is the same kind of cleanup with no change in behaviour.

The main thing to watch is that the append order inside the loop stays exactly as it is. The length column has to stay between `shipWeight` and `partWidth`, and the trailing tab after `invIbDate` has to stay. Numbers are still concatenated with the process's current culture, and I'm deliberately not changing that here. Any reflection- or string-based reference to `partlLength` would not be caught by the compiler. I still need to search the whole solution for the old spelling, including any mapping configuration or stored procedure parameters that might echo it.

Besides the definition class, every initializer and reader of the property has to be updated: the default record, the record mapped from the source data, and the bulk-insert writer. A useful test would build one record with distinct values in every field, run it through the bulk-file writer, and check the output. It should have twenty-two tab-terminated fields in the same order as before, with the length value in the sixteenth slot, followed by a newline. A second check should confirm that reading a CSV with a `part_length` header still fills `partLength`.